The loot site generator labels its sites with kinds and tiers that do not match the enums declared beside the loot site record. The fixed coast chest is tagged with an arrival kind, and underground finds use a generic chest kind. Each site's kind should say where it was found: ruin, coastal wreck or cave. Consumers need this to tell sites apart.

The generator builds ruin sites at the ruin centers with tier Surface. It places one coast chest 14 columns before the end of the first segment and tags it DoeArrival with tier Coast. It then scans cave columns, at most 120 rows and staying four rows clear of bedrock, and tags the first floor it finds as Chest with the tier from TierAt. The enums declared next to LootSite list only Chest as a kind and Ordinary, Special, Priority and Secret as tiers. That does not match Ruin, DoeArrival, Surface or Coast, so this probably does not build. I am making the kind describe the origin: Wreck for the coast chest and Cave for the scanned floors.

The enum declarations move out of the record's file, and I still need to check their new home and every other caller of DoeArrival or Chest. The old doc comment warned that numeric values follow declaration order. Anything that stores kinds or tiers as numbers needs a look.

A test should pin down the expected kind and tier for the coast chest, the ruins and the cave sites. It should also check that the seeded column placement and salt sequence produce the same coordinates as before.